The Menu_General form ("SolriRen 4.03b FR") shows a smaller client area than designed once its menu bar appears, so controls near the bottom edge get clipped. The form should keep its full designed 600×393 client area below the menu bar.

In InitializeComponent, ClientSize is set to 600×393 early. The MainMenu1 menu is attached only near the end, after all the Controls.Add calls. In WinForms, assigning Menu to a form that already has a size keeps the outer window size the same, so the menu bar's height is taken out of the client area. The result is a client area shorter than 393 pixels, and anything placed near the bottom is cut off.

I will move the Me.Menu = Me.MainMenu1 assignment up so it runs right after AutoScaleBaseSize and before ClientSize. Then the ClientSize assignment already knows about the menu, and the window is made tall enough for the menu bar plus the full 393-pixel client area. This seems better than making ClientSize taller by a guessed menu height, because menu height depends on the system font and theme. The designer may reorder this code if the form is edited visually again, so that needs watching. Other forms with a menu that is assigned late probably have the same problem and are worth checking. A test should open the form and check that ClientSize equals 600×393 with the menu present, and that the bottom controls are fully visible.